The window-sizing code for the device view uses a local variable called `RHawidth` in several places. It always holds a height: the window's current height, or a stored portrait, landscape or general height, or a default. The name reads like a width and is hard to make sense of, so anyone working out how the window height is chosen and passed on gets misled. These locals should get a name that says they carry a height. Nothing the window does at runtime should change: same sizes, same fallbacks, same calls.

Three blocks in this file build a local integer called `RHawidth`, pass it by `ref` to `GetScreenPanelHeightByTopBarVisable`, and then pass it to `RefreshDevWndSizeAndLoction`. In the first block, the config file has just been created. The local starts at 0, the zero check sets it to 800, and it goes straight through. In the second block, maximised or full-screen display takes `(int)Height`. Otherwise it takes `LoctionVerH` or `LoctionHorH` from `WindowLoctionModel`, depending on `IsPortrait`, or `LoctionH`. If that gives 0, it falls back to `(int)cy / 3 * 2`. The third block, inside `isNeedChange && !ft`, follows the same branches, but its zero fallback is `(int)cy / WindowSizeH * WindowSizeW`. In every path the value is a height, yet the name suggests a width. Next to a real width local, `RWidth`, it is easy to misread.

I am not fixing a behaviour fault here. The need is readability. Someone tracing why a window opens at a given size has to work out that `RHawidth` is the height handed to `RefreshDevWndSizeAndLoction`, and that the top-bar adjustment changes it in place. Renaming it to `screenHeight` in all three blocks makes each call read the way it works.

I could rename it more precisely, for example to a window or panel height, since the value is not always literally the screen's height. But `screenHeight` matches the wording around it: the log line speaks of "Default screen width/height", and the helper is about screen panel height. One name used the same way in all three places also keeps them easy to compare. I am leaving the method names alone, misspellings included. Renaming `GetScreenPanelHeightByTopBarVisable` or `RefreshDevWndSizeAndLoction` would reach into other callers and make this change much bigger.

This is only a rename, so the edge cases are about names. Each `screenHeight` is declared inside its own block, so the three do not clash with each other. I still need to check that no field, property or other local called `screenHeight` is already in scope in those methods. A local would fail to compile. A field would be silently hidden, and I must not end up reading the wrong one. The new name must also stay clear of the nearby locals `sw`, `sh`, `cx`, `cy`, `ssh` and `RWidth`. The `ref` argument still passes the same local, so the top-bar adjustment keeps working. Every read and write has to move to the new name together. If the old name survived in any branch, for instance in one of the zero checks, it would not compile, which is a useful guard.

Nothing else in the file, or in other code, needs to change. The variable is local, and the methods it goes to keep their signatures. The existing comments about `File.Create` and the integer-division fallback refer to the expressions, not the variable name, so they stay accurate as written.

A test should show that the height reaching `RefreshDevWndSizeAndLoction` is the same as before on every path: 800 when the config is first created; `(int)Height` when maximised or full-screen; `LoctionVerH`, `LoctionHorH` or `LoctionH` according to orientation and settings; and the two zero fallbacks, `(int)cy / 3 * 2` and `(int)cy / WindowSizeH * WindowSizeW`. In each case the top-bar adjustment must still be applied first. If those values match for the same inputs, the rename has not changed anything the user sees.